The region tables in the runtime, such as TR, RR, SR, DOD and EOD, build every rectangle through two helpers named VG and WG. From those names alone a reader cannot tell which value is a horizontal measure and which is a vertical one. That makes it easy to pass a height through the width helper when adding or editing an entry, and hard to review the tables. The helpers should carry names that say plainly which axis they scale. Every table should then be updated together, so the codebase stays consistent and no call site is left behind.

Each property in TR, for example AB through IB, returns a fresh YH.EB built from four scaled numbers and a trailing false. As I read it, the first and third arguments go through VG.BB and the second and fourth through WG.BB, so VG is applied to x-position and width and WG to y-position and height. Nothing in the name VG or WG says this. Someone extending these tables has to infer the convention from where the calls sit. With DOD and EOD carrying dozens of near-identical entries, a swapped helper would compile cleanly and only show up as a slightly misplaced region at runtime.

I'm renaming the two helpers to ScaledX and ScaledY rather than adding comments or wrapping YH.EB in a new factory. A comment drifts, and a new factory would mean rewriting every argument list. A straight rename keeps each call's shape, its BB method and its numbers, so every table is easy to verify mechanically. The literals must stay exactly as they are. That includes TR's CB at 144,144 with 148 by 152, EOD's true flag on BB and TB, SR's 3/129 DB, and the tiled 82-step values in DOD.

Because the helpers are referenced from many region tables, I have to touch all of them at once: TR, RR, SR, DOD, EOD, and the other tables beyond these that still call VG or WG. The helper definitions themselves need renaming too, probably in their own file. After that, a search for remaining VG. and WG. uses should come back empty. Any documentation comments that name the old helpers need updating as well. A useful test would compare each table's regions against expected rectangles at a known scale. That pins down that the rename changes no positions or sizes and that the true flags in EOD survive.